The link-selection and password dialogs that LoginThread opens from its worker thread each carry their own copy of the same code: showing the dialog on the first open window's thread, and reporting how many seconds have passed since the dialog last closed. The copies are easy to let drift, and the close time depends on each form's own event handler being hooked up. Both dialogs should share one behaviour, with the close time always recorded.

Right now LinkSelectionForm and PasswordForm each inherit StyledForms.BaseForm and each define the same pieces: an m_LastClosed field starting at DateTime.MinValue, a Shadows ShowDialog that calls Invoke on Application.OpenForms(0) when that form says InvokeRequired, a Span property giving seconds since m_LastClosed, and a FormClosed handler that sets m_LastClosed. The handlers have no Handles clause, so whether they run at all rests on wiring elsewhere, probably in the designer part; if that wiring is missing, Span keeps measuring from MinValue. The doc comments are also tangled: the "Seconds since the form last closed" summary sits above ShowDialog's own summary.

I'll move all of this into one shared base class in the Forms namespace that inherits StyledForms.BaseForm, and have both dialogs inherit it. Rather than copying an event handler, the base overrides OnFormClosed, stamps m_LastClosed and then calls MyBase.OnFormClosed, so the close time is recorded no matter how a subclass is wired. ShowDialog and Span keep the same names and signatures, so callers such as LoginThread should not need changes, though they still need a look.

Since the per-form FormClosed handlers go away, any AddHandler in the designer files that points at them has to go too, or the build breaks. A test should pin down that Span is very large before the first showing, small right after a close, and that ShowDialog from a non-UI thread runs on the first open form's thread when one exists and falls back to a plain ShowDialog when none does.